Some local names in the host class are hard to read and slow down anyone reviewing it. The flag passed to `changeVersion` is called `rele`. The debug-switch handler keeps the switch's current state in `nOn`. The linking branch collects error-dictionary keys into a list called `h`. None of these names says what the value holds. I want them renamed so the code reads plainly, with no change in behaviour. The console messages, the locking, and the order of state updates should all stay exactly as they are.

`changeVersion` takes a bool that, when true, sets `releasing` under `polLock` before incrementing `polVersion`, and it also prints that bool in its console line. The parameter is named `rele`, which reads like a typo. I'll call it `release`. The interpolated message still says "releasing=" followed by the value, so the output text doesn't change. This is a private method's parameter, and callers pass the argument by position as far as I know, so callers probably need no edits. A quick search for any named-argument use of `rele:` is still worth doing.

In the debug handler, the value read from `licenseDebug.isOn` is held in `nOn`. It feeds `isTesting` and `Settings.isTesting`, decides whether `onConsole` gets wired on `licenseDebug` and `Configuration`, and is passed to `debuggingChanged`. I'll name it `isOn`. That matches the property it copies, and it doesn't clash with the field `isTesting` or the parameter `on` of `debuggingChanged`. The comment about reading the switch's current state instead of the argument still holds, and I'm leaving it alone. In the linking branch, the list `h` collects keys from `eDict` whose value is "uix.linkAgain", and those keys are removed afterwards. I'll call it `keys`. Building the list first and removing second has to stay, because removing entries from the dictionary while enumerating it would throw.

Some names in the GCM support code get the same treatment. The byte array that holds ciphertext plus tag is called `tag`, and I'll rename it `result`. In the GF multiply, `blkNextHigh`, `tNextLow` and `shiftedSide` become `nextHigh`, `nextLow` and `lowBit`. Since these are pure renames, existing tests should pass unchanged. If there are GCM known-answer vectors and a check of the linkAgain cleanup, those are what pin this down.